The calendar and time picker each expose a DockedOptions setting, but they name the same ideas differently: "Full", "Top", "Left" and "None" on one side, "BottomFull", "CenterLeft", "Custom" and "Default" on the other. Configuring both pickers means learning two vocabularies. Both should share one consistent, clearly named set of docking values.

The app setup registers both components as singletons. It sets the calendar's DockedOptions to Left combined with Right, and the time picker's to Top combined with Bottom. Elsewhere the calendar controls switch on Full, Top, Bottom, CenterTop, Left and Right, and treat None as "not set". The time picker controls switch on Custom, Full, BottomFull, BottomCenter, CenterLeft, CenterRight, TopFull and SpecificLocation, and treat Default as "not set". I am renaming both enums to one scheme: Fullscreen, DockedTop, DockedBottom, DockedCenter, DockedLeft, DockedRight and DockedAtItem, with Unknown as the shared "not set" value. Keeping two divergent enums with aliases would leave the confusion in place.

Here I only swap the member names and keep the same combinations. Every switch, every dependency-property default (CalendarTextBox, TimePickerTextBox), the fallback to the component's value, and the orientation check must move to the new names together, or the build breaks. One thing still needs a look: the switches match single values, so a combined flag value may not hit any case. Tests should check that Unknown still falls back to the component's docking, and that each renamed value produces the same layout as before.